Projectiles behave wrongly in two ways. A dart or ninja star that hits a balloon other than the one it was aimed at lowers the aimed-at balloon's health instead of the one it struck. Projectile speed is fixed to the first frame's timestep, so it varies with frame rate. Hits should damage the balloon actually struck, and projectiles should move at a steady speed per second.

Right now the ninja star's Start computes distanceThisFrame once from speed times Time.deltaTime, and Update reuses it on every frame. The step is therefore tied to whatever deltaTime the first frame had. Moving that calculation into Update, just before the Translate, makes the star cover speed units per second whatever the frame timing. In OnTriggerEnter2D the star reads and writes Health on anim, which was set in SeekTarget from the aimed-at balloon, while Ondeath runs on the balloon that was touched. A star that passes through two balloons therefore damages the first target twice and may pop the wrong one. The fix is to take anim from the struck balloon's BalloonScript.balloonanim at the moment of the hit. I don't retarget the star or do a lookup in Update, because the flight direction should stay fixed at spawn.

The dart has the same two problems and needs the same change. The cannonball and the balloon's end-point damage should read the animator's Health as well, so that every hit type agrees on one value. If the struck balloon has no animator, the existing null check still skips the hit. Tests should check that a dart's distance over a 0.05 s frame matches its speed. They should also check that a ninja star passing through a row of three leaves the first two at 3 and the third at 4, which shows each hit lands on the balloon it touched.